Exporting users or accounting items to the delimited text format and importing them again corrupts records when a password, email address or card number contains one of the separator characters, such as a comma or semicolon. These fields should survive an export/import round trip unchanged, just as display names and first and last names already do.

When a user line is built, FirstName and LastName already go through EscapeField with firstSeparator, secondSeparator and ESCAPE. User Password, Email and CardNumber are written raw, and so is the accounting item's Password. A value like "a,b;c" therefore introduces an extra separator, and the reader probably splits the line wrongly, shifting every later column or failing the parse. The fix that fits the existing code is to route these free-text fields through the same EscapeField call rather than inventing another quoting scheme or rejecting such characters. The matching reader probably already unescapes every field, since names round-trip; I still need to check that the parsing side treats these columns the same way, or the escape character would leak into imported values.

Hex-encoded secrets and salts and the invariant-culture booleans cannot contain separators, so they stay as they are. user.Language is left raw as well, although I should confirm it is a restricted code. A test should round-trip a user whose password, email and card number contain commas and semicolons, and an accounting item whose password does, and assert that the exact values come back.